The publishing engine class no longer builds cleanly against the current set of projects, and it carries a Windows-only assumption. Several short type names it uses now resolve to the wrong thing or to more than one candidate. The progress-step calls it makes no longer match the progress API. The path to the helpers' empty XML document is built with hard-coded backslashes, so it is wrong anywhere the separator differs. The engine should compile unambiguously, keep its existing progress behaviour, and locate the empty document correctly on any platform. That way generation, and the tests that drive it, run everywhere.

Right now the engine file imports a long list of namespaces, and several of them it no longer needs: debug utilities, packaging, graphics, common files, the transform manager, XSL transform, XML settings and the condition engine. Each extra import is another place a short name like Exec, Depends or IDepends can be found. The Files alias for the XML files collection sits at the top of the file, outside the namespace declaration. That looks fine, but it is not enough.

The Files problem is name lookup order. Inside namespace SyveTia.Publish.Core.Engine, the compiler searches the enclosing namespaces before it consults compilation-unit aliases. There is a SyveTia.Publish.Core.Files namespace, which the deployment code imports, so inside this class "Files" binds to that namespace and not to the XML type. Moving the alias into the namespace block makes it win, because it is then found at the innermost level. I also drop the imports nothing here uses. For Exec, IDepends and Depends I add explicit aliases to the Xsl.Extension and Xml.Files types. These names are probably declared in more than one of the imported namespaces, and an alias pins the one the engine has always meant. I'd rather alias than fully qualify every use site in a file this long.

The EmptyUri field currently combines the helpers directory with the single string SyveTia\Xml\empty.xml. On Windows that happens to work. Elsewhere the backslashes become literal characters in one file name, so the Uri points at nothing. The fix is to pass "SyveTia", "Xml" and "empty.xml" as separate Path.Combine segments, so the platform supplies the separator. Because this is a static readonly field, a wrong value fails quietly until something loads the empty document. That makes it worth covering.

The progress calls are the other compile break. The engine calls CreateStep() with no argument in several places. These are the file-deletion step, the empty-directory cleanup step, and the preflight, file-info initialisation and output-generation steps under progressHideAbort. Elsewhere it already calls CreateStep(2). The progress interface probably now requires the weight argument, so I pass 0 explicitly at each of those sites. The intent is to keep the behaviour these steps had. I still need to confirm against the progress implementation that 0 is what the parameterless form used to mean, so the overall progress fractions don't shift. If the old default was something else, I use that value instead.

Nothing else in the engine's logic changes. The delete-then-clean-directories sequence stays the same, as do the preflight of changed formats and the copy loop in the finally block. Only the name binding and argument shapes differ. I should still check other files that called the same progress method without arguments, since they will break the same way. I should also check any file that leans on the Files name while inside a SyveTia.Publish.Core child namespace.

For tests, the new generation test builds a project with its own format: pipelines listed Last, Middle, First, each depending on the next. It also has a marker stage and the generate-empty-project capability. That drives the engine end to end without Windows paths. It should pin down that generation runs to completion with no documents, and that dependent pipelines run in dependency order rather than listing order. Each marker file should reflect the markers already recorded. Beyond that, a direct check that EmptyUri resolves to an existing file under the helpers directory would catch the separator issue on non-Windows runs.